On Mono, after the key remapping dialog closes, keys typed into the terminal go nowhere. The main window no longer holds the keyboard, so a freshly remapped F5 sends nothing to the host until the user clicks the window. A separate fault: a keypad digit reaches the host twice for a single press. Typing should keep working as soon as the dialog closes, and each key should send its characters exactly once. The screen test should prove this with real keystrokes typed on the display, not with synthetic calls.

Today the screen test drives keys through Press, which calls into the form directly. Typing F5 that way right after the settings dialog closes therefore shows only that the mapping is stored. It cannot catch what a user sees on Mono. The modal dialog disables MainForm while it is open. On close, Mono may give the keyboard to the closing dialog and then to no window at all. I plan to override OnEnabledChanged so that the form calls Focus once it is enabled again. That covers every modal dialog, not only this one, and it is simpler than adding focus calls after each ShowDialog.

The doubled keypad digit comes from Mono posting the WM_CHAR (0x102) twice for one key-down. MessageFilter already sees every key-down so it can record lParam. I will have it remember the last char message and swallow a char whose WParam and LParam both match the previous one. Each key-down resets that memory, so two separate presses of the same digit still both get through, because a key-down sits between them. The filter's summary must stop saying it never swallows.

For the test, the form has to be shown, which the class comment says it normally is not. I will then use xdotool to move the pointer to the middle of the form's bounds and type F5, KP_1 and x after the dialog has closed. The host should receive exactly "hi1x". That checks focus recovery (F5 arrives at all), the single keypad digit (only one "1"), and an ordinary key.